Several methods in the tooltip panel class reuse a local variable named `num` for quantities that have nothing to do with each other: the centred x of the top label, the right edge that the closed tip anchors to, the running height of the open form, and the y where the body meets the tab in the region outline and its border. Anyone reading or changing the layout and drawing code has to work out each time what `num` means. Rename these locals so each name says what it holds. Behaviour, coordinates and painting must not change.

The layout method works out `(base.Width - labelWidth) / 2`, stores it in `num`, and uses it as the top label's x in both the read-more branch and the compact branch, where the y is `DpiCompensateHelper.CompensateDpi(6)`. The closed-location method also uses a `num`. It starts as the parent's client width minus 6. If the current view is docked to fill and shows a vertical scrollbar, it becomes the scrollable control's client width. The result is `x + num - m_closedFormHeight`. The height method adds to a running `num`. `CreateViewRegion` and the border-drawing routine each use `num` for the bottom edge of the rectangular body, where the tab begins. In the border routine that edge sits one pixel higher.

Nothing here is broken. The problem is that the same meaningless name stands for four different things. The comments next to each computation already say what the value is, such as the centring example and the "right edge minus one closed square" note. The variable names do not, so the reader has to keep that link in their head. I'll name each local after its role: `labelX` for the centred label x, `rightEdge` for the anchor in the closed-location method, `height` for the accumulator, and `bodyBottom` for the body/tab boundary in both the region and the border code. Using `bodyBottom` in both places is deliberate. It is the same idea, even though the border version subtracts an extra 1 so it is drawn inside the clip.

I thought about going further. I could pull the repeated `base.Width / 2 ± mArchButtonBarWidth` expressions into named locals, or share one bottom-edge calculation between the region path and the border drawing. I'm not doing either. The region and the border deliberately differ by a pixel in a few places: `Height - 1` against `Height - 2`, and the `- 1` on the right side of the tab. Merging them risks moving a line by a pixel, and that is hard to spot in review. I also see `Math.Max(m_labelHelp.Height, m_labelHelp.Height)` in the height method, comparing a value with itself. It looks odd, but I'll keep it exactly as it is, because this change should alter nothing but names.

Some edge cases need care. In the closed-location method the variable is assigned in two places, so both must be renamed together, or the scrollbar override will quietly write to nothing or fail to compile. `height` is a fine local name inside an instance method even though the form has a `Height` property. C# is case-sensitive, and the code always uses `base.Height` explicitly. `rightEdge` and `labelX` don't collide with anything in their methods as far as the shown code goes, but I should still check the fields of the class.

Only this file changes. Each name is local to its method, so no caller or other type is affected. The persisted view state and `BringToFront` calls in the layout method stay where they are.

No new test is really needed, because behaviour is unchanged. If there are layout tests, they should keep showing the same results: the top label at `(Width - labelWidth) / 2`, the closed tip at the parent's right edge minus 6 minus the closed height, or at the scrollable client width when the vertical scrollbar is visible, and the same region outline for a given width and height. Comparing the region path points before and after for a sample size would confirm the outline is unchanged.